File logging in the connector's monitor has two problems. When the UTC date changes and logging moves to the new day's file, the previous writer is simply dropped and never closed, so its file handle stays open. Also, when several threads log at once, especially around the day change, they can both try to open the same file, or one thread can use a writer that another is replacing. Either can fail the write and switch file logging off for good. Logging should survive concurrent use and day rollovers, and yesterday's file should be released.

The ThreadSafeWriter property checks whether _threadSafeWriter is null or whether _date falls on a different UTC day. If so, it stores the current time in _date and assigns a new TextWriter.Synchronized wrapper around a StreamWriter that appends to LogFile. The old writer is overwritten and never disposed, which its own summary admits. The write method builds a timestamped line in the invariant "s" format, writes it through that property, and flushes _threadSafeWriter in a finally. Any exception unregisters the monitor from _dispatcher and reports it through ExceptionThrown, so one failed write turns file logging off for the rest of the run.

There are two causes. First, the handle leak: every rollover leaves a StreamWriter open on the previous file until a finalizer runs, if one ever does. Second, TextWriter.Synchronized only serializes calls on a single writer instance. It does nothing for the check-and-replace of the _threadSafeWriter field. Two threads can both see the date change and both construct a StreamWriter on LogFile. Whether that collides with a sharing error is something I would still check, but it is the kind of failure that lands in the catch and silently kills logging. Once I add a dispose of the old writer, a new race appears: one thread could dispose a writer that another thread is in the middle of writing to or flushing.

I want one lock, a private readonly _writeLock object, taken around the whole try/catch/finally in the write method. That covers the open, the write and the flush together. Lighter options exist, such as double-checked locking or an Interlocked swap inside the property. They would protect the field assignment, but not the dispose racing a concurrent WriteLine or Flush on the old instance, so I would still need more coordination. Serializing the whole write costs little, because the Synchronized wrapper already serialized writes on one writer. I'll update the property's summary to say the old writer is disposed first and that callers hold _writeLock, since the property now relies on that.

Inside the property, I dispose the old writer and set the field to null before opening the new one. If the new StreamWriter constructor throws, for example DirectoryNotFoundException, the field stays null rather than pointing at a disposed writer. The finally block's null-conditional Flush then does nothing instead of throwing ObjectDisposedException from inside a finally. The catch paths call into the dispatcher while the lock is held. Because the monitor unregisters itself first, the dispatcher probably won't route back into this write. Even if it did on the same thread, C# lock is reentrant, so there is no deadlock, though that path deserves a look. Writes where LogFile is blank still skip everything, lock included.

A test should log from many threads at once to a temporary file and assert three things: no exception reaches the dispatcher, the monitor stays registered, and every line comes out whole with the expected count. The day rollover is harder to pin down without control over the clock. If the date source can be injected, a test should cross midnight and check that the first file can be opened exclusively afterwards, which proves its handle was released.